The using block at the top of this CAM file lists namespaces that the file no longer uses. Several of them belong to modules being reorganised elsewhere. Those stale imports clutter the file and can break the build when the namespaces move or disappear. The file should import only what it actually needs.

The file opens with a long list of imports. Among them are GalnoZo.Config.DeviceStack, Fixture and Scheme, ValvaNia.CAM.Date, ValvaNia.CAM.Operations, two ValvaNia.CreateCamTools namespaces, ValvaNia.MyExtension and Tooling.Machines. The same cleanup is happening across sibling files, where ValvaNia.CreateCamTools.Electrode imports are being dropped. That probably means those namespaces are being retired or moved, and a leftover using for a namespace that no longer exists will fail to compile. I'll trim this file to the imports its body still resolves against: GalnoZo.CAM, Config and Utils, DormeTia, ValvaNia.CAM.Data and Helper, ValvaNia.Utils, NXOpen and the static JobData import.

I'm not aliasing or re-exporting the old namespaces, because removal is simpler and nothing here should depend on them. The risk is extension methods. ValvaNia.MyExtension in particular may supply methods that compile silently only while it is imported, so I still need to check every call in the body. The check is a clean build of this file with no new unresolved-symbol errors, and no change in behaviour.